When a tool takes a multivalue parameter, such as the set of stores, a user can pick the same value twice and validation accepts it. That choice should be flagged as a bad parameter naming the repeated value, so the tool does not run on repeated work.

The parameter-support class already has validation helpers, such as TestGeometryType. Each one marks a parameter bad through SetBadParameterText and sets the caller's badParameters flag. None of them looks at the values of a multivalue parameter against each other, so a repeated choice passes. I'll add a helper in the same style. It walks GetMultiValuesList(name), turns each value into text with Convert.ToString and keeps the texts in a HashSet. On the first text it has already seen, it reports that value with the IDS_GP_DUPLICATE_VALUE string from RMW, sets the flag and returns. Reporting only the first repeat keeps the message short.

The set uses StringComparer.OrdinalIgnoreCase, so "Store 1" and "store 1" count as the same value. That is probably right for names and aliases, but it should be checked against how the tools match values. IDS_GP_DUPLICATE_VALUE must exist in the resources and take one format argument. Each tool's validation then has to call the helper. A test should pin down that a repeat differing only in case is rejected, that distinct values pass, and that the message names the repeated value.